One of the log-writing overloads in DockLib stores the caller's timestamp as text in the current thread culture. The other overloads store DateTime.Now in en-US. The upload step parses the stored text back with the current culture. On a machine whose culture differs from en-US, some logged dates come back wrong or fail to parse, and they are then sent as DateTime.MinValue. Stored timestamps should use one consistent format, and the upload should read them back correctly whatever the machine's culture is.

Right now the overload that takes a caller-supplied dateLogged writes @DateLogged with dateLogged.ToString(). That follows the thread culture, and the comment there says the other overloads write DateTime.Now in en-US. In the two upload paths, the code reads column 5 and calls DateTime.TryParse with no culture. If that fails, dateLogged is left as DateTime.MinValue and that value is sent. So on something like a de-DE machine, en-US rows probably misparse, either with day and month swapped or with an outright failure. Rows from the caller overload only round-trip because writer and reader happen to share the culture.

I want en-US to be the single stored format. The caller overload should write with ToString(new CultureInfo("en-US")), the way the others do. Both read sites should try en-US first with DateTimeStyles.None. Rows already in the table may have been written in the local culture by the old caller overload, so if the en-US parse fails I fall back to the current-culture parse. That keeps those rows readable. The existing MinValue behaviour stays as the last resort, which the comment already describes. I'm keeping en-US rather than switching to an invariant round-trip format so that rows written in en-US by the other overloads stay valid.

One edge case I can't fully solve: an old local-culture string like 03/04 that also parses as en-US will take the en-US reading. That ambiguity can't be resolved from the text alone. Tests should pin down three things. Under a non-en-US culture, a date with day over 12 should round-trip through write and upload. A legacy local-culture string should still parse through the fallback. Unparseable text should still give MinValue.